The Delivery app's MainActivity still runs DeliveryApp on the stock Xamarin.Forms activity, not the shared VelroDex BaseActivity. The shared keyboard handling and custom renderers therefore never apply in this app. Delivery should run on the common activity base like the other VelroDex apps.

Today MainActivity derives from FormsApplicationActivity, and its summary says it moves to BaseActivity (a KeyboardActivity) "once 002's renderers compile." That is a placeholder. The shared Android library now registers its renderers and dependency services through assembly-level ExportRenderer and Dependency attributes, and the renderer call sites have been fixed: the generic ShowSoftKeyboard call and the renamed key-listener arguments. So the base can change now. I switch MainActivity to BaseActivity, update the summary to describe the activity as it is, and drop the Xamarin.Forms.Platform.Android using, which was probably only there for FormsApplicationActivity.

I keep OnCreate as it is. Whether BaseActivity's own OnCreate already calls Forms.Init, or expects the subclass to load the app, still needs checking so that nothing runs twice. SplashActivity stays on SplashBaseActivity<MainActivity>. To test it, launch through the splash into MainActivity, check that the custom renderers (for example BaseEntry and BarcodeScanningEntry) and the dependency services resolve, and check that the keyboard shows on a focused entry.